Equipping a store item into a slot only updates that item's own equip state and buy button outside the main demo, main game and official indie modes, which is backwards. The shop in the main modes should show and keep the equip, while survival-style draws should not save the slot.

Right after `equippedItems[slot] = item`, the code calls `EquipItem(slot,false)` and `UpdateBuyButton()` only when `Constants.gameMode` is none of MAIN_DEMO, MAIN_GAME or OFFICIAL_INDIE. So in the real shop the item never learns it is equipped and its buy button goes stale. In survival or tournament, where items are drawn, it runs and probably saves the slot. The guard is inverted, and so is its comment. I'll flip it to a positive OR of the three modes and fix the comment. That is simpler than special-casing survival and keeps the list of modes in one place. Other modes still fill `equippedItems` but skip the item's own bookkeeping.

The tests have to change with it. The shop consumable test no longer needs to force SURVIVAL mode. In a later shop test, the second `BuyItem` becomes an explicit `SelectConsumable` before choosing slot 3, because in the main modes buying probably goes through the full equip path now. The survival draw test should check the drawn consumable's quantity through `consumableCurrentQt` rather than the label text. It should also assert that no PlayerPrefs key exists for that item's `itemSlotKey`, so drawn items never save a slot.